When the feed trailer is unloaded at the feeders, every CowFeeder fills up, but nothing starts milking. The milking station should begin milking the fed cows right after the feed is unloaded, so that feeding leads on to milk.

Right now the non-empty unload branch in CarInteraction does two things. It finds all CowFeeder objects and fills each one to 100, then calls UnloadPackage on the Pricep. The MilkStation is never told anything, so feeding is a dead end until something else starts the milking. The easiest hook is here, right after UnloadPackage. It is a MonoBehaviour, so I can start the station's Uploading coroutine with StartCoroutine. That way the milking run begins at the exact moment the feeders are full. The empty-trailer path still only shows its popup and should not start milking.

One risk is that the call uses FindObjectOfType<MilkStation>(), the same way the Pricep is looked up. I'm assuming the scene has exactly one milking station. If the scene has none, this throws, so that needs checking. I'll also update the comment to describe the new step. A test should unload a loaded feed trailer and then check that the feeders are full and that milking has started. It should also check that an empty trailer only gives the popup.